Three comments in the ramp-picker part of the custom map editor's GUI say "num4" where they mean a ramp category. One is on the Back button handling, one on the category list, and one where the category index is worked out. "num4" is only a local variable name, so the comments read oddly and make the NewStage encoding harder to follow. The wording should be corrected so each comment clearly talks about categories. Behaviour stays exactly the same.

The editor GUI uses NewStage as a small state machine. Values 1, 4, 5 and 6 are top-level submenus, and values 10 to 20 mean a particular ramp category's list is open. Clicking entry i in the RampCategories scroll list sets NewStage to i + 10. Later, num4 = NewStage - 10 recovers that index to index RampCategories[num4].RampsInCat. The Back button resets the submenus to 0 and sends the 10–20 range back to 1, the category list. The comments describing all this say "num4 list", "Picking num4 i" and "get the num4 index". The word "category" seems to have been swapped for the local variable's name, which is confusing, since num4 only exists in the later block.

The fix is purely textual: in those three comments, "num4" becomes "category". I considered renaming the num4 variable itself to something like categoryIndex, which would make the comments and code agree more naturally. I'm keeping this to comments, though, so there's zero risk to behaviour. The rename can be a separate cleanup.

Nothing else needs to change. The conditions (NewStage >= 10 && NewStage <= 20), the i + 10 assignment, and the note that up to 11 categories fit the 10 to 20 range all stay as they are. Since no code changes, there is nothing for a test to pin down beyond the existing behaviour. A quick check that the project still compiles and that the comments match what the code does is enough.